The player tests that cover grinding, wallrunning, pole handplants, screw poles and combo banking fake the world. They call the player's private trigger callback through reflection and force the motor grounded by hand. Nothing checks that the engine really reports these contacts. A piece whose trigger is the wrong shape or in the wrong place, or a landing that never registers, would still pass. The tests should let the simulated physics find each contact and each landing itself, so they cover what a player in the game would actually meet.

Right now the tests drive contacts by hand. A `Stay` helper looks up `OnTriggerStay` on `Player` with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it with the piece's collider, and each test then asserts `Assert.Same` on the ability it expects. The combo test does the same with landing: it calls `player.motor.SetGrounded(Vector3.up)` instead of letting the player fall to the floor. So none of this depends on where a piece's trigger sits or how big it is. The helpers just give each piece a default box at one point. A rail line sits at its first node, and a wall sits at its midpoint with only a rotation.

To let the engine produce the contacts, every piece needs a trigger volume that actually covers the space the player passes through. I plan a generic helper that places a piece at the midpoint of a to b and turns it to face a given direction. It then sizes the `BoxCollider` as a cross-section plus the segment's extent in local space. I take the absolute value of each component of the local span, so the order of the endpoints does not matter. For `Quaternion.LookRotation` I have to guard the vertical case. A pole's facing is straight up, which is parallel to the default up vector, so under about one degree I use `Vector3.forward` as up. Rail segments get a half-metre box around the line. Walls get a box that adds nothing across their length axis and is deep in front of and behind the face, so a player a short way off the wall still falls inside it.

Once the helper exists, the reflection call and the `System.Reflection` import go away. In their place, a short wait steps the game until `player.ability` becomes the expected one, with a tight bound. Probably a single step is enough, since the player already overlaps the trigger. That wait replaces each `Stay` plus `Assert.Same` pair. For landing, I wait on `player.IsGrounded()` and then keep the existing `Step(60)` before checking the banked score.

Some cases need care because the player moves. In the wallrun test, the second wall used to be built from the original `at`. After the jump and 30 steps the player is elsewhere, so the new wall must be built around the current position, or the engine will never report it. The old explicit `Stay` on the first wall also goes away. The test now relies on the player still being inside that wall's trigger, so asserting `ability` is null after the cooldown checks that the same wall stays off until landing. The screw pole used to sit five metres forward of `at`, where no real contact could happen. It now goes on the ground directly under the player's airborne position, with its box centred three metres up and six tall, so it wraps the player in the air.

The pole used for the handplant is a one-segment `Rail` marked `isPole`. With the vertical facing handled, its box runs up the pole and covers the player standing at its base.

What the tests should pin down stays the same as before. The right ability starts on contact, the moveset comes out on rails, the wall-speed and offset checks hold, the same wall is refused after the cooldown while another is taken, the handplant position is right, and the banked score equals `(200 + 200) * 2`. The difference is that each of these now needs the engine's own trigger and ground detection to fire.